The Excel rule-export routine tracks the sheet row it is writing in a variable called cR. The name is cryptic enough that it needs an inline comment to explain it. I want the routine tidied so the row counter has a self-explanatory name, with no change to what gets written where.

Today the export keeps a 1-based row cursor, cR, which starts at 1. A comment and a trailing "//currentrow" note spell out what it means. When the first cell of the first rule row is reached, the routine writes "StartOfMapping" into column 1 of the current row and advances the cursor. Each cell is then written at the cursor row in column c + 1, using Convert.ToString so that DBNull becomes an empty string. The cursor advances once per data row.

I'll rename cR to currentRow throughout and trim the comment so it no longer restates the name. A pure rename keeps the starting value, the two increment points and the cell indices exactly as they are. The marker row and the per-row advance therefore land in the same places. I'm not restructuring the loop or introducing a helper, since that would risk shifting rows. This is part of a broader cleanup that also drops unused locals elsewhere. Any existing output comparison should still pass: the marker in row 1 column 1, and data starting on the next row.